The three internal helpers in Types that finish comparing and equating OrchestrationMetrics records have opaque names (eiu, eiv, eiw). Anyone reading OrchestrationMetrics.CompareTo or Equals has to jump into Types to learn what each call does, and the doc comments that mention them tell the reader nothing. I want these helpers to carry names that say what they do: the tail of the typed comparison, the comparer-based rest of the comparison, and field equality. Ordering and equality behaviour must stay exactly as it is.

Right now eiu takes both records and the completion-rate result n. It returns n unchanged when it is positive. Otherwise it falls through to critical path, then serial collapses, then spurious spawns. eiv receives the caller's IComparer and compares the completion rate with GenericComparisonWithComparerIntrinsic, then goes on through the remaining fields. eiw returns false for a null obj and otherwise ANDs ER-style equality over the five fields. The code is fine. The problem is that the names hide the intent, so the call sites in CompareTo(OrchestrationMetrics), CompareTo(object, IComparer) and Equals read as arbitrary jumps.

I am only renaming them, to CompareOrchestrationMetricsTail, CompareOrchestrationMetricsRestWithComparer and EqualsOrchestrationMetrics. I could inline the bodies into the record's members. That would restructure the early-return logic, for example the typed CompareTo returning a negative completion result before the call while eiu handles zero and positive. A rename leaves every branch and signature exactly as it is, including the trailing Unit parameter that callers pass as null. The doc comments on the helpers already describe their behaviour and can stay.

Beyond the declarations, I need to update the three call sites and the comments in the other file that name Types.eiu, Types.eiv and Types.eiw. The methods are internal, so outside callers are unlikely. I still need to search the project for any other references, including any string-based lookups. Tests should pin down that behaviour is unchanged. One case is records tied on parallelism rate that differ on completion rate or critical path. Another is the comparer overload on a parallelism tie. Equals should still return false for null and true for field-identical records, including NaN fields under ER equality.